When a print document arrives with a printer name that isn't an installed printer, such as "DEFAULT", printing fails under Mono because setting that name throws. Such documents should fall through to the default printer resolution, and landscape orientation should be recognised again.

Today the print path assigns doc.PrinterName to printDocument.PrinterSettings.PrinterName whenever it is non-null. On Mono, PrinterSettings throws for any name that is not an installed printer, and payloads can carry placeholders like "DEFAULT", so the whole print aborts before the code further down gets a chance to resolve the printer. A null check alone isn't enough. Rather than catching the exception, I'll only take the name when PrinterSettings.InstalledPrinters contains it. Null and unknown names then both skip the assignment and reach the fallback below. The comparison is exact-string, so a name that differs only in case probably also falls through. I'd want to confirm that is acceptable.

Separately, the orientation enum is spelled LANDSCAPE/PORTRAIT, as the new PrintHelper uses it, so the landscape comparison must use Orientation.LANDSCAPE. Tests should pin down three cases. An installed name is used. "DEFAULT" and null don't throw and go to the fallback. A LANDSCAPE setting yields Landscape true.